Refunds and voids that depend on an earlier card sale are not tied to that sale. The request does not carry the original processor reference, date or batch, and the stored record does not point back to its parent. Cards kept on file for a customer also cannot be reliably reused for a later sale or removed again. I want refunds and voids linked to their original payment, and refused when that payment cannot be found. Saved cards should be listable, usable for a repeat sale, and removable. This matters because the processor needs the original reference to approve refunds and voids.

Today the EFT request builder chooses the payment processor type, online or store-and-forward, and then hands the request straight to the processor-specific builder from EftRequestBuilderActivityFactory. For a dependent return or a void, nothing looks up the original payment first. The outgoing request has no original transaction number, date or batch, and the new record is never tied to a parent. That explains why a refund or void cannot be matched against the sale it reverses.

I want to resolve the parent once in the shared builder, right after the processor type is set, and only when PaymentType is DependentReturn or Void. Putting it in each processor-specific builder would repeat the lookup, and every processor needs the same three facts. CyraVelEntityParentQueryActivity finds the parent from the transaction and tender, and the request keeps it as ParentCyraVelEntity. The parent's ReferenceId becomes OriginalTransactionNo. Its RecordTime, formatted as yyyyMMdd, becomes OriginalTransactionDate. The batch number comes from the RMS transaction for the parent's TransactionNumber. If that transaction is missing, the batch stays null because the lookup is null-conditional. When no parent is found I assign null and return early. The layers downstream probably decide to stop in that case, and I still need to check that they do.

For cards on file, I want MerchantLane to load the customer's managed payer data as relations for any amount, under the configured merchant profile. Automatic detection should follow ManagedPayerDataEnabled. The plug-in should offer a way to list a customer's cards and a way to remove the card a transaction was paid with. Removal first unlinks the payments that name the card, then deletes the card. Supporting extensions cover what the flow needs: finding a transaction's payment record, checking a card for an application identifier and a holder name, and normalising digits to a fixed length.

The edge cases I want covered in tests are these. A refund whose sale cannot be found must come back as Stop, with no EFT results and nothing written to the repository. A void against a stored sale whose reference the terminal never approved, such as "EL-UNKNOWN", must stop with a response text starting "DECLINED". For the happy paths, after the sale is tendered and recorded, the refund and void sample transactions should each end OK. The second stored row should have the right RequestType, Return or VoidSale, and a ParentId equal to the first row's Id. The refund row should show 19.00 as its authorized amount. The sample files these tests read probably need to be in the sample folder.

For card on file, tendering the cardonfile sample should leave exactly one card for customer 7, with last four "0004" and holder "JOHN SMITH". The repeat sale should succeed, and row 1006 should carry that card's id as ManagedPayerDataId. After removal, the customer should have no cards and row 1006's ManagedPayerDataId should read 0.

One existing tokenization test changes the global ManagedPayerDataEnabled flag partway through and reset it afterwards. Since the new card-on-file test depends on that flag, I want that test to set the flag to false explicitly at its start, so it no longer relies on state from earlier tests. I am dropping the reset at the end. I should confirm the flag's default or the fixture setup so that leaving it true does not leak into other tests.